When a queued action fires on a button press and that action modifies the queued actions, either by queuing a new one or changing the dictionary, the wrong action can be dropped, or the loop can break. Each press should run exactly the oldest queued action for that input and remove exactly that one. The rest of the queue should stay correct no matter what the action does.

Right now Update walks inputToActionsMap directly. For each input that WasPressedThisFrame with a non-empty list, it invokes list[0] and only then calls RemoveAt(0). If the invoked action inserts at the front of that list or removes entries, RemoveAt(0) drops something other than the action that just ran. If the action adds a new input key to the dictionary, enumeration probably throws because the collection was modified mid-loop.

I'll take the action into a local, remove it, and invoke it afterwards. Whatever the callback does to the list, the entry that ran is the one removed. I'll also loop over a snapshot List of the dictionary's pairs so callbacks can add or remove keys. The lists are shared references, so changes still land in the real state. A test should queue an action that enqueues onto its own input, press once, and check the original was removed and the new one remains. A second test should have an action that registers a new input during Update and check nothing throws.